When an XML document passed as a stream is schema-valid, the value (XSL) validation step in GetValidationErrors reads an already-consumed stream. Its result is then wrong or meaningless. Both checks should see the full document so that value errors are reported reliably.

Right now GetValidationErrors(Stream, ...) hands the same stream first to GetSchemaValidationErrors and then, if that returns nothing, to GetValueValidationErrors. The schema check probably reads the stream to its end. The second check then starts at the end and sees no content. I could try to rewind with Seek or Position = 0, but that only works on seekable streams, and network or request streams often are not. Instead I copy the input once into a MemoryStream, take its bytes, and give each validator its own fresh MemoryStream over that data. This works for any readable stream and keeps the two checks independent. The caller's stream is left fully read.

A null stream needs care, because CopyTo would throw on it. So when xml is null I pass it straight to GetSchemaValidationErrors, which, as my comment says, reports it as an error. Tests should cover a schema-valid document with a value error arriving through a non-seekable stream, and a null stream. That null case should still return the schema error message and must not throw.